In the unscaled physics object's collision detection, the local that holds the other collider's physics component is named `uvphysicsObj`. The name is unclear: nothing about it is "uv", and it does not say that it belongs to the other object and not to this one. Both the 2D circle path and the 3D sphere path use it in many places where a contact is built, so the code is harder to read than it should be. Give it a name that says plainly what it is, and change no behaviour.

The collision routine in `UnscaledPhysicsObject` has two branches, one for a `CircleCollider2D` and one for a `SphereCollider`. Each loops over nearby colliders. When the bounds overlap, it fetches the other collider's `UnscaledPhysicsObject` into a local. If that is not null, it builds `UnscaledCollision` entries from a raycast hit, from the object's own position and the other's forward axis, or from a closest point. That local is passed as the third argument to every `UnscaledCollision`, and `this` is the fourth.

The trouble is only the name, `uvphysicsObj`. It is unclear what "uv" stands for, and the name hides the one thing a reader needs to know: this is the other object's component, set against `this` in the same constructor call. With `this` right beside it in each call, a name that says "other" makes the argument order easy to read.

I am choosing `otherPhysicsObj`. It matches the loop variable `other` that it comes from, and it keeps the existing `PhysicsObj` suffix, so the type is still clear at a glance. Both branches declare their own local, so I will rename both. Otherwise the 2D and 3D paths would use different names for the same idea. I am not pulling the lookup into a shared helper. The two branches differ in collider types and in contact logic, and the goal here is a clearer name, not a reshaped method.

The rename has to reach every use: the declaration, the null check, and each `collisionList.Add` call. In the circle branch that covers the circle-to-circle path, the early exit when the ray direction is zero, the box path with its `hitFound` fallback, and the final else. In the sphere branch it covers the sphere raycast and both box cases. Each local lives inside its own if block, so the new name cannot clash with anything outside. I should still check that no other local in those blocks is already named `otherPhysicsObj`. The bounds checks, the raycast distances, the `continue` and `break` flow and the argument order all stay as they are.

In another file, a random comment count in an interstitial UI class has its local renamed from `num` to `count`, with the same arithmetic. It is the same kind of readability cleanup and has nothing to do with physics.

Since nothing changes in behaviour, the test to keep is the existing collision coverage. A circle or sphere that overlaps another physics object should still produce the same `UnscaledCollision` points and normals, with the other object's component as the third argument. A collider that has no `UnscaledPhysicsObject` should still produce no contact. A clean compile is the main check that no use of the old name is left behind.